The test classes for the world (enemies, boss, traps, music), the levels and the characters label their summaries and section headers with internal job numbers such as "jobs 17, 18, 19, 21" or "Job 13: move". Those numbers mean nothing to someone reading the tests today. The comments should describe only what each group tests, so the suite reads on its own.

Right now WorldTests has a class summary ending in "(jobs 17, 18, 19, 21)". Its section dividers read "Job 17: enemies", "Job 18: the boss", "Job 19: traps and world objects" and "Job 21: music and sound". The job numbers refer to a plan the reader has no reason to know. They also drift: the numbering skips 20, and LevelTests and CharacterTests carry their own ranges. All of this is comment text. I keep the descriptive part of each label, capitalise it ("Enemies", "The boss", "Traps and world objects", "Music and sound"), and drop the numbers.

I could have mapped the job numbers to something else. But the test names, such as GuardPatrolsThenNoticesChasesAndSpearsAVisiblePlayer, already say what each one covers, so plain topic headings are enough. The same cleanup is needed in LevelTests' summary ("jobs 6–8") and in CharacterTests' summary and its "Job 13"–"Job 16" dividers, so the suite stays consistent. No behaviour changes. The only check I need is that the test project still builds, with test names and bodies untouched.